When one player is destroyed, the game manager keeps running its per-frame position checks on the missing player, which floods the log with MissingReferenceException errors for redPlayer. Separately, the win check after a cage drop fires again on every frame, and it can clear the game-over state instead of setting it. Losing a player should show the lose panel once and stay clean. A cage drop that ends well should not bring up the lose panel.

In GameManager.Update, the first frame after a player goes null starts _displayPanelLose, sets isgameover and returns. On every later frame that condition is false because isgameover is true, so execution falls through to code that reads _redPlayer.transform and _bluePlayer.transform on a destroyed object. I want a second early return whenever either player is null. I prefer that to putting null checks on each later access, because nothing after that point means anything once a player is gone. Also, checkWinAfterCubDown is not cleared when setgameOver starts, so setgameOver is started again every frame. I will reset the flag right after starting the coroutine. Inside setgameOver, the lose branch writes isgameover = false, which looks like a typo. It should write true.

The tests need to change as well. Asserting checkWinAfterCubDown right after a cage drop no longer holds, because the flag is cleared straight away. After the Lv2 drop I will run about four seconds and assert that LosePanel stays inactive. I will add a case that destroys redPlayer, moves bluePlayer, runs a couple of seconds, and then asserts both that the lose panel is active and that no MissingReferenceException for redPlayer was logged.